The axis enum in SpinFire.IO.Data.Primitives is getting members named XAxis, YAxis and ZAxis in place of X, Y and Z. The UI graphics code still refers to the old names, so it will not build against the updated data layer. Every caller needs to use the new names and keep exactly the same behaviour for highlighting, axis mapping and the default draft axis.

In the selection markup, the highlight branch calls SelectedCoordinateSystem.HighlightAxis once each for Axis.X, Axis.Y and Axis.Z. The unhighlight branch calls UnhighlightAxis the same way. The AxisType-to-Axis converter maps X, Y and Z to Axis.X, Axis.Y and Axis.Z, and its default case falls back to Axis.X while returning false. DraftAngleOperatorOptions sets AxisDirection to Axis.Z. All of these fail to compile once the enum members become XAxis, YAxis and ZAxis. This is a straight rename, so each reference maps one-to-one: X becomes XAxis, Y becomes YAxis, Z becomes ZAxis. I keep the converter's fallback pointing at the X member and still returning false. I keep the draft default on Z.

I could add aliases on the enum to avoid touching callers. That would leave two names for one value, and the point is a single naming, so I update the callers instead. Other files probably also use the old names, so I'll search the solution for Axis.X, Axis.Y and Axis.Z and check any serialization that depends on member names rather than values. A test should pin that the converter maps each AxisType to the matching member, that the default case still returns false, and that the draft options default to ZAxis.